PixelTools has a general-purpose Lut helper that takes a delegate, and several filters rely on it. It should be dropped from the shared helpers, with each filter building its own mapping, while every filter's output stays exactly as it is now.

Right now Lut fills a 256-entry byte table by calling the given Func<int,double> for each index and passing the result through Clamp. Its callers are StretchLut (identity when high <= low), the brightness/contrast filter, GammaLut (identity when gamma <= 0), the glow scaling, the Colorize "RGB" branch and the Levels identity table. Removing it means each call site needs a replacement that gives the same bytes. For StretchLut and GammaLut I use a plain loop that applies Clamp, keeping the high <= low and gamma <= 0 conditions inside the expression. Glow can call Clamp on each blurred value directly. Colorize RGB moves into the existing per-pixel loop and adds the offsets there. For Levels' identity table I reuse StretchLut(0, 255, 1), since v + (v*255/255 − v) equals v.

The Colorize change needs checking. ApplyLuts left alpha alone, so I have to confirm that the per-pixel loop's write-back also preserves alpha, and that `continue` skips all of the HSL and SOL logic. Tests should compare each filter's output before and after on sample images. They should cover gamma <= 0, high <= low, extreme brightness or offsets that hit both clamp limits, and a Levels run that touches only one channel.